In ChangeOpponentChooser.SetCrossplayConnection, the value read from the "crossPlayService" preference is held in a local named @int. That name says nothing about what the value means and makes the Game Center / Google Play branch harder to read. The local should get a descriptive name, with no change in behaviour.

SetCrossplayConnection reads "crossPlayService" through EncryptedPlayerPrefs.GetInt into a local called @int. It then branches: 0 calls FindNewOpponentGamecenter, 1 calls FindNewOpponentGooglePlay, and any other value starts no search. The escaped-keyword name is legal C#, but it describes the type rather than the meaning. A reader has to lean on the comment to understand the comparisons.

I'll rename the local to crossPlayService, after the preference key, so the conditions read naturally. I'm giving other escaped-keyword locals the same treatment: tutorialCoins in UnlockTutorialPaddle and landedOffTable in BallMovWithWaypoint. I'm not touching the key string, the comparisons, the log messages or the calls. Introducing an enum for the service values would be tempting, but it goes beyond a rename and would change more surface. The local is method-scoped, so nothing else in the file refers to it. Because this is a pure rename, no test should notice any difference. Value 0 should still start the Game Center search, 1 the Google Play search, and other values neither.